The LSS tests never check that the master rejects what CiA 305 forbids, or that it refuses to work once the LSS window is closed. I want coverage for an out-of-range node id, an unsupported bit rate, and calls made after closing, so these limits can't quietly regress.

The existing tests in this class open the LSS form from a connected frmBridgeMain, enable it, and close it. None of them pushes LssMaster.Instance past the CiA 305 limits. The rules I want pinned down are these. The node answers error code 1 for a node id outside 1..127, so ConfigureNodeId(128) should come back to the caller as an LssResponseException. 100 kbit/s has no entry in bit timing table 0, so ConfigureBitTiming with BaudRate 100 should be refused up front with ArgumentOutOfRangeException. I cast the raw value to BaudRate because that rate probably has no named member.

After both refusals, InquireNodeId should still return DiffuserDiskId, which proves a rejected request leaves the node's identity unchanged. Once Close runs, both ShutdownService and InquireNodeId should throw LssInvalidOperationException, so a closed session can't be driven. I'm only adding a test. If any of these expectations fail, the master is what needs fixing, not the test.